Retainer (prepaid balance) handling has two gaps. An administrator can set or refund a retainer for a student filed under a school where they hold no rights, because the permission check looks at the wrong school. Also, when several "confirm" requests that pay by retainer deduction arrive at the same moment, whether from repeated clicks or several orders, the balance can be drawn more than once or the same payment deducted twice. Both should be refused or serialised: only a student's own school's rights count, and each payment uses the balance exactly once.

The retainer endpoints' set and refund actions probably check rights against an organ taken from the request or the session, not against the school the student actually belongs to. The refund controller had the same shape: it checked PermissionOrgan on a posted organ before even loading the student. There I move the check after the lookup and run it on ot.organ. The retainer actions need the same treatment: load the student, then check rights on that student's organ, and return "您暂无进行当前操作的权限" when it fails. To test this I need a student moved into the second seed school (102), where the seed users hold no rights. A small fixture helper that rewrites the student's organ does that, and the discount and refund tests can reuse it.

The concurrency problem is in confirming a payment with payway 6, the retainer deduction. The confirm path probably reads the balance, checks that it covers the amount, and writes a deduction row, with nothing stopping two requests from interleaving. Then the balance gets overspent, or one payment gets several deduction rows. An idempotency check on payid alone is not enough, because the balance check must also see earlier deductions for other payments. So the read, check and write for one student need to happen under a lock, or inside a transaction strict enough to serialise them. A confirm on a payment that is already paid should return without deducting again. I still need to look at how the pay controller groups this work.

The test funds a fresh student with 100, makes three 80-unit orders, and fires nine threads, three confirms per payment. Afterwards there must be exactly one deduction row (type 0) for that student, and the net of the paid retainer rows must be 20. That shows only one order was covered and none twice. The cross-school cases assert the denial message for both set and refund.